A sprite-sheet animation's start delay is measured from game start instead of from when its object starts. An object made partway through the game skips its delay, or cuts it short. Each sheet should wait its full DelayStart from its own start before animating.

AnimationScript seeds initialTime with Time.time when the object starts. Update then adds Time.deltaTime each frame and compares the total against DelayStart. So the first wait really runs from game start, which the comment in Update admits. An object spawned six seconds in has already passed a five-second delay, so it animates at once. The fix is to seed initialTime with zero, so the counter measures time since this object's start. I am not moving the seeding elsewhere or keeping a separate start timestamp, because the counter already accumulates deltaTime and only its starting value is wrong. The outdated comment goes too.

The test has to change with it. Its RunUntil helper worked in absolute Time.time, which only made sense while the delay counted from game start. I will drop it and use relative Engine.RunSeconds steps. I will also run six seconds before making the object, which exposes the old bug. Then the test checks frame 0 right after creation, frame 3 after 5.55 s, and the fourth-row frame 15 two seconds later.